The discount view models repeat the same fields over and over. The active product discount and the active service discount models each declare the same discount fields, and the two "create a discount and link it to a product/service" request models copy the branch discount model field by field. Any change to a discount field has to be made in several places, and the copies can drift apart. I want each shared field declared once, with the same property names and types so that existing payloads and callers keep working unchanged.

Right now `DescuentoActivoServicioViewModel` declares `IdDescuentoServicio` plus `IdDescuento`, `NombreDescuento`, `PorcentajeDescuento`, `FechaInicio`, `FechaTermino`, `SinTermino` and `FechaModificacion`. `DescuentoActivoProductoViewModel` starts with `IdDescuentoProducto` and then the same discount fields, probably the same full set. `CrearDescuentoYRelacionarProductoViewModel` and `CrearDescuentoYRelacionarServicioViewModel` each repeat `IdSucursal`, `NombreDescuento`, `PorcentajeDescuento`, the nullable `FechaInicio`/`FechaTermino` and `SinTermino`, which is what `ViewModelDescuentoSucursal` already holds. The only real difference between each pair is one id field.

I'll use inheritance. The two create models will derive from `ViewModelDescuentoSucursal` and keep only `IdProducto` or `IdServicio`. For the active discounts, I'll turn the current product class body into a common base holding the shared fields. The product and service classes then derive from it and keep only their own link id. I'm not using composition, like a nested discount object, because that would change the JSON shape. Inheritance keeps the properties flat, so binding on both sides stays the same, and this matches how other view code here is being reorganized.

Before moving anything I need to check that `ViewModelDescuentoSucursal` declares exactly the removed fields with the same types, especially the nullable dates. I also need to check that the product model's remaining fields match what the service model drops, including non-nullable `FechaInicio`/`FechaTermino` and `FechaModificacion`. A test should round-trip JSON for each of the four models and confirm every property still populates under its current name.